When the IMAP connection fails partway through construction, the socket is left open. This can happen on a 15-second connect timeout, a certificate or TLS handshake failure, or a failed greeting read. The error reaches the caller, but the half-built object is never disposed, so the TCP connection leaks until it is collected. Any failure during setup should release the socket before the error is reported.

The Imap constructor creates a TcpClient and starts BeginConnect to port 993, throwing an IOException if the connect does not finish within 15000 ms. It then wraps the stream in an SslStream, authenticates against the server name, and reads the greeting with Linea. Any of those steps can throw. Because the exception leaves the constructor, the caller never gets an instance, and its using block never runs Dispose. The TcpClient, and the pending connect on a timeout, stay open.

I wrap the whole body after creating tcp in a try, and in the catch I close tcp and rethrow with a bare throw so the original exception and stack trace reach the caller unchanged. Closing the TcpClient should also close the underlying network stream that the SslStream sits on. I don't think ssl needs separate disposal, though I should confirm how the class's Dispose handles a null or half-authenticated ssl. Callers probably do not change, since they already catch the exception. A test should point at a host that refuses or stalls, or that presents a mismatched certificate, and check two things: the exception type still propagates, and the socket ends up closed afterwards.